When the portal content suppression configuration lookup fails or returns nothing, the content menu never gets built from the HTML. A missing or unreachable suppression config should not block the menu. In that case nothing should be suppressed and the full menu should still be built.

Right now GetPortalContentSuppressionConfig starts a task that calls ConfigurationHandler.GetPortalContentSuppressionConfig().Result. A continuation then writes serviceResponse.Result into suppressionDict. CreateContentMenuFromHtml waits on that task and then reads suppressionDict. If the service call throws, or the task is cancelled through cancellationToken, then reading serviceResponse.Result in the continuation throws too. That faults suppressionConfigTask, so probably the menu build fails when it waits. If the service returns null, suppressionDict is null, and the reads in CreateContentMenuFromHtml probably break on that.

I'll keep the fix inside the continuation. It takes Result only when IsCompletedSuccessfully is true, and it falls back to an empty Dictionary<string, List<string>> when the task did not succeed or returned null. An empty dictionary means "suppress nothing", and no null checks are needed elsewhere. I'll still check how CreateContentMenuFromHtml waits on the task when it is cancelled. Tests should cover three cases, a faulted lookup, a null result and a cancelled lookup, and in each one the menu should be built unfiltered.